When two dash cams are tested at once, unit 2 runs the entire master list of test items. It should run only the items selected at unit 1's handshake, so both units run identical rows. Separately, WiFi/DB result updates can arrive from a non-UI thread and must still update the grids correctly.

Right now, when the handshake comes in on the port matching labelusb2, the code deep-clones the whole Testlists dictionary into Testlists2. The comment there says msgidlist does not filter it. So unit 2's grid ends up with items such as HX-led that were left out for unit 1. I want unit 2 to keep exactly the chosen set. After the clone I'll split msgidlist on spaces into a set of allowed keys and remove every Testlists2 key that isn't in that set. I collect the keys into a list before removing them so the dictionary isn't modified while it's being enumerated. This is simpler than rebuilding the clone from msgidlist: the master list's order and values stay as they are.

showWifiDBResult touches dtGridView1 and the other controls, but it is probably called from serial or DB callbacks. So it should marshal itself onto the UI thread when InvokeRequired is true, and the sibling form needs the same guard. A test should assert that unit 2's grid lacks HX-led and that its rows equal unit 1's.